When I import a rough-sketch image that stores no resolution, such as a plain JPEG, and run under Mono, the page gets a wrong size. Windows treats such an image as 96 dpi. The page should get that same millimetre size on every platform.

Right now, when no position or size is preset, the code works out the rough image's size in millimetres with Common.pixcel2mm. It passes in the pixel width and height and the image's HorizontalResolution and VerticalResolution. Under Mono, an image with no stored resolution reports 0 dpi for these, while Windows reports 96. A zero divisor probably makes the millimetre size infinite or otherwise nonsense. The zero-size fallback then uses that value as the rough bound.

The fix is to treat any resolution that is not positive as 96, on each axis separately. That matches what Windows gives. An image with a real stored dpi keeps its own value, and a preset size from SetRoughImage(fileName, rectF) stays as it is. I'll add a short comment saying why. A test should import two 96×48 JPEGs, one with no density and one at 100 dpi, and check that RealRoughBound comes out as 25.4×12.7 mm and about 24.38×12.19 mm.